The inverter article only carries electrical data (power, self-consumption, DC disconnector, MPP trackers). The inverter filter and the planning steps need more about each device. They need to know whether it has a transformer or not, and whether it may be mounted outdoors. They need to know whether the market overview still lists it and its smallest adjustable cos phi. They also need the countries it is approved for, whether it has built-in storage, and which storage articles it can be combined with. These facts should live on the inverter itself, survive copying, and the scalar ones should round-trip through the article XML.

Today the inverter class holds fields such as m_Einschaltleistung_W, m_Eigenverbrauch_W, m_DCFreischalter and the MPP tracker list. The copy constructor takes them over field by field, and the ReadXml/WriteXml pair handles them by element name. Nothing on the class says how the device is built or where it may be used. So a filter that needs to reject, say, transformer-based units or indoor-only units has nothing to read. I add seven private fields with matching public properties and give each a short German summary, like the neighbouring properties.

For the construction type I use the new Galnelio.Typ.WechselrichterTechnologie class, with the shared values UNBEKANNT, TRAFO and TRAFOLOS. I do not use a Boolean. A Boolean cannot express "not known", and many imported articles will not state it. The field starts as UNBEKANNT. CosPhi starts at 1.0, because a device without a configurable power factor effectively runs at 1. When the element is missing or unparseable, reading also falls back to 1.0. Outdoor, IstAktuellLautPhoton and WrMitPvSpeicher default to False, on both construction and read.

Reading the technology needs care. The default value is the shared UNBEKANNT instance. Calling ReadXml on the current value would overwrite the shared object for every inverter in the process. So the read branch always creates a fresh WechselrichterTechnologie first and reads into that. Writing emits the element only when the value is not Nothing. The values compare by text key, so copying the reference in the copy constructor is fine for this type.

In the copy constructor the storage list gets its own new List(Of String) when the source has one. Callers then cannot change the original's combinable storage set through a copy. Laenderfreigabe is taken over by reference, the same way the source holds it. Whether that object needs its own copy still needs a look once its type's mutability is clear. Per its summary, Nothing there means "approved everywhere", so callers must treat Nothing as no restriction, not as no approval.

The XML side in this step covers WechselrichterTechnologie, Outdoor, IstAktuellLautPhoton, CosPhi and WrMitPvSpeicher. The new elements go right after DCFreischalter and before ListMPPTracker. Reading matches by element name, so older files without these elements still load and keep the defaults. Laenderfreigabe and KombinierbarePvSpeicher are not written or read in this step. Whether they must persist with the article, and in what form, still needs a look before anything relies on them after a save/load cycle. CosPhi uses XmlConvert, so it stays culture-independent, as the decimal fields already do.

A test should build an inverter with TRAFOLOS, Outdoor true, IstAktuellLautPhoton true, a CosPhi such as 0.8 and WrMitPvSpeicher true. It should write it to XML, read it back, and compare all five values. A second check reads an XML without the new elements and expects UNBEKANNT, False and 1.0. Another check reads a TRAFO value and asserts that the shared UNBEKANNT still has its original text key. The last test copies an inverter with a storage list, changes the copy's list, and asserts that the original is unchanged.